Maharashtra subject names such as "Maths" and "Maths Part 1" / "Maths Part 2" are not recognised as mathematics. They fail to resolve to the maths syllabus path even though "Math" and "Mathematics" do. These spellings should be treated as maths so those books get the correct path.

Today IsMath looks for substrings "algebra", "geometry", "mathematic" and "applied mathematics". Beyond that it only accepts exact matches "math" and "statistics". "maths" contains neither "mathematic" nor equals "math", so it falls through. So does "maths part 1". The subject name probably reaches this helper already lowercased, since every comparison is lowercase. That is worth confirming in the callers.

I want an exact "maths" plus a StartsWith("maths part ") check, and I'm avoiding a Contains("maths"). The doc comment stresses that short tokens like "math" must match exactly, presumably so unrelated names containing those letters aren't swept in. I keep the same strictness and allow only the part-number suffix. The trailing space means "maths part" with no number does not match. I'll update the summary comment. Tests should cover "maths", "maths part 1" and "maths part 2". They should also check that "math" and "mathematics" still resolve.